The paramsList getter in MvcRoute_Accessor uses one-letter locals (o, t, m, p), so it is hard to see what each value holds. The same getter pattern in the other accessor classes is being renamed to descriptive names at the same time. This one should read the same way, so readers and maintainers can follow the shadow-attach step. Its behavior must not change.

The paramsList getter reads the private "paramsList" field through m_privateObject.GetField as an untyped object. It checks whether List<MvcRouteParam> is a subclass of BaseShadow and, if so, calls the static AttachShadow through reflection with a one-element argument array. Then it casts the result back to the list. The logic is fine, but the names o, t, m and p say nothing about what they hold. The sibling accessors for titleTranslations and descriptionTranslations already use shadowType and attachShadow and are moving to fieldValue. I'll use those same names here, plus paramValues for the argument array, so the pattern matches across files.

This is a rename only. I keep the explicit `== true` comparison, the array built by index, the cast, and the setter exactly as they are, and I leave the comments alone. The getter must still hand back the same reference the field holds. A test should check that after the rename, paramsList returns the very list instance stored in the route and that changes to it show up on the route. A check that the build still compiles and the existing accessor tests still pass covers the rest.